Looking up a shown object by path is written twice. One lookup returns a Transform and the other returns a Button, and each copies the same path-suffix matching. I want a single lookup that can return any component type by path, so the matching rule lives in one place and the two cannot drift apart.

Right now `Find` scans `FindObjectsOfType<Transform>()` and returns the first transform whose "/"-prefixed path ends with "/" plus the requested path. `FindButton` repeats that same predicate over `FindObjectsOfType<Button>()`, reading the path from `b.transform`. The only difference between them is the component type being scanned, so the duplication is accidental. Any change to how paths match, such as the leading-slash trick that stops partial-name hits, would have to be made in both places.

I'll make `Find` generic over `T : Component`. Every component exposes `.transform`, so the predicate can always read `PathOf(c.transform)`. `FindButton` then becomes a thin wrapper that calls `Find<Button>`. The "drag" command is the one caller in this file that uses `Find`, and it now asks explicitly for `Find<Transform>`. Other callers of `Find` elsewhere in the project may also need updating and still need a look. A test should check that both wrappers still match by path suffix and not by partial names, and that `Find` returns null when nothing matches.